New load cases get their default Type from LoadCaseSettingsEnum.Speed.Description(). Other parts of the model take their option strings from the shared Utility string tables. Load case defaults should use the same source, so that a new load case's Type matches the strings the rest of the model compares against.

Both places in this controller that build a fresh load case, the plain default and the one seeded with a maxSpeed, set Type from LoadCaseSettingsEnum.Speed.Description(). Elsewhere in the model, option strings come from the Utility arrays, for example Utility.ElectricMotorExcitationType[0] and Utility.ExcitationOrderNumber[0]. Code that writes out a selection does so by index with Array.IndexOf, so a default must be exactly one of the array entries. I'll set Type to Utility.LoadCaseSettings[0] in both initialisers, which keeps the first entry as the speed setting. I'm not adding a translation layer between the two sources, because that would keep two sources of truth alive.

Other callers of the enum's Description probably need a look in case they still expect the old text. A test should pin down that a load case added through LoadCaseController.Add has Type equal to Utility.LoadCaseSettings[0]. It should also check that Edit followed by undo restores the defaults: name "New load case" and MaxSpeed 1.